Reading a yes/no flag from a data row goes through several different helpers across the code base. Each may treat nulls, numbers or strings differently, so the same column can read differently from place to place. All boolean reads should follow one consistent rule.

In this file two decisions hang on a flag read with gf.GetBool. CL_AUTOREC chooses between the caller's account and type and the register's in/out account. SIH_FREEINVOICE decides whether the VAT adjustment dialog, dlgEqVatJournalLines, opens. Elsewhere the same kind of read uses StrToBoolDef, GetObjToBool, ToBool, IsTrueBoolFromObj or CheckIfNull. Each probably has its own idea of what DBNull, an integer, or a string like "True" means. I'm standardising on gf.GetBoolVal everywhere rather than keeping GetBool here and pointing the others at it, so one helper ends up holding the rule.

The risk is a call site whose result flips. That can happen where a column comes back as DBNull, as 0/1 from a different provider, or as a string from an iif expression. I need to check that GetBoolVal matches what each old helper returned for the values these columns really hold. The remaining files already have the same swap, and the old helpers should be checked for other callers before they go. A test should fix GetBoolVal's results for null, DBNull, true/false, 0/1 and "True"/"False".